The XP bar fill calculations in the hero report mail cast every operand to float, which adds clutter. The goal is to drop the redundant casts so the code is easier to read while the fill ratios stay exactly the same, keeping this consistent with the reinforce report.

Right now ScrollValueFirst and ScrollValueSecond cast _hero.Xp, _hero.ReceiveXp and nextLevelXp to float separately before adding or subtracting, then dividing. One float operand per expression is enough. C# promotes the other operands to float, so the division stays floating-point and never truncates. I keep the cast on ReceiveXp because it forces the inner sum or difference to float, and then the division by nextLevelXp is float as well. For the example in the comment (Xp 400, ReceiveXp 100, next level 1000), I still get 0.5 and 0.3. The reinforce block gets the same cleanup, with its cast kept on the divisor.

There are two edge cases. Doing the sum in float, as before, would only matter with very large XP values, and then precision is the same as before. A zero nextLevelXp behaves as it did before. A test should check both bars against the comment's example values.